Several local names in the piece and delta code are misleading or unclear. In the piece class, the VCDiff encoder field has awkward casing, and the hash variable in the index-bitmap callback is called an ed2k hash even though it holds an MD5 digest. Readers get confused about what these values are. Rename them so the names say what they hold, with no change in behaviour.

In the piece class, the `OnSlice` callback asks `indexScanner.MD5Algorithm` to compute a digest of the slice. It then folds the first two bytes into a 16-bit value that is set in `bits`. The local holding the digest is named `ed2kHash`, which suggests a different algorithm. I'll call it `hash`. The lazily created encoder field `vCDiffEncoder` has odd mid-word casing. It appears in its declaration, in the null check and construction inside `VCDiffDeflate`, in the `Reset`/`Encode` calls, and in the dispose path where it is cleared. I'll rename it to `vcdiffEncoder` in every one of those places so nothing is left referring to the old name. It's a private field, so no callers outside the class can break. Other naming styles I could pick would only add churn.

The same cleanup covers nearby files. In the delta code, the result of `Index.GetClosestMatch` is called `distance`, but it is used as a source piece index and logged as "SourceIndex", so `closestSourceIndex` fits it better. `matchOut` is logged as "SourceCount" and should be named `sourceCount`. In the mask builder, `tpiece` and `sreqs` become `targetPiece` and `requests`. Behaviour must stay identical. The existing tests for delta creation, mask generation and index bitmaps should pass unchanged. No new test is needed beyond a build that compiles.